The test for opening the portable shop from the bag compares the inquiry dialog against hard-coded English sentences. Those strings live in the game's text table, so the test breaks whenever wording or language changes. The test should check the dialog against the localized text entries instead. It should also confirm that the dialog's title appears.

Right now BagsPortableStoreOpensForGoldSellsTheSwordAndRefusesTheDear taps SellBtn and waits for UI001/m_txtInquiryShopInfo to read a fixed English sentence that includes the shop-pass count wrapped in a color tag. After cancelling, it asserts another fixed sentence about having no shop pass. Both are really text-table entries, so a copy edit or a locale other than English fails the test even though the flow is fine. I'll build the expectations from GText.Get instead. The first info text is a format string, so I'll call string.Format on entry 38168 with the colored "0" argument. The no-pass prompt becomes GText.Get(38174). Those IDs are my reading of the table and still need checking against it.

Tap's wait condition moves to m_txtInquiryShopTitle against GText.Get(38172). That gives the tap a stable signal that the dialog opened, and the formatted info line then gets an explicit Assert.Equal. The cancel step still waits for m_txtInquiryShopNeedValue_0 to show "20". That is a number, not prose, so it stays literal. The network checks on 3-31 are unaffected.